When an NEC model whose Yagi elements are separate, unjoined wires is loaded and saved as a YC6 file, the wrong element can be marked as driven. If the source's wire order differs from the element order the Yagi loader produces, the drive flag lands on another element, such as the reflector. The exported file should flag the element that is actually fed.

In the unjoined-wire branch, the loader sets MyYagi.Elem(driveel - 1).Edrv = 1. The comment there says the source's 1-based wire number is used directly as the element number. That only holds when wires are already listed in element order. My test model lists the driven wire first, at x = 0, then a wire at x = -1.22 and one at x = 1.83. The elements are probably ordered by boom position, which puts the driven element second, so using the wire number flags element 0 instead. NOEL1 already appears to hold the element index that corresponds to the fed wire. Indexing with NOEL1 - 1 follows the element ordering rather than the wire numbering, so I use that and drop the misleading comment.

The test writes this three-wire deck with the source on wire 1 and runs parsefile, initializeme and LoadYagi with the box closed. It then saves to the same path, reads back three consecutive element lines from the saved file, and asserts that their drive fields read 0, 1, 0.